SyreLia writes ALM reports, such as the problem report for a missing .dl3 file, but nothing in the running service collects them or delivers them to the ALM server. Reports pile up locally, and the ALM team never sees that a component failed to start on a station. The service should pick up new reports regularly, keep them in a local store that survives restarts, send them to the ALM, and remember the ALM id each one gets. The interval comes from the manager config setting `alm_report_sleep_period`, and stale reports should expire.

The service starts its managers one after another inside the startup routine: update, restart-service and scheduled-restart. Then it schedules jobs and starts the Cytavia scheduler. None of them touches ALM reports. The context already exposes an `AlmReporter`, a `DataFolder`, the station and machine identity, and manager config values, so the pieces for reporting exist. What is missing is a component owned by the service that moves reports from where they are written to the ALM server, and a durable place to track them between runs.

I will give the service its own `AlmReportCollector` field. The collector gets a LiteDB-backed `AlmReportRepository`, placed in an "alm" subfolder of `ManagerDataFolder` and encrypted unless `IsDontEncrypt` is set. It is built right after the scheduled restart manager, following the pattern already used there. The repository's `Init()` result is checked the same way the other init steps are, and startup returns the failure instead of running without a store. The collector also needs an `AlmProblemReporter` with the usual user agent and the service's cancellation token, so it stops with everything else.

I considered putting collection into the Cytavia scheduler with the other jobs. I prefer a separate synchronous `PeriodicTaskFactory` loop, started after the scheduler, with its period taken from `AlmReportSleepPeriod`. Each pass does three things: it opens a new interval if one is due, collects everything written since into the repository, and sends what is pending. Both collect and send are bounded by `AlmReportExpiryPeriod`. Running synchronously keeps passes from overlapping, so a slow send cannot race the next collect. I block on the async calls inside the pass, which is acceptable in a dedicated periodic thread. The field is null-forgiven in the loop. That holds only because startup would already have returned on a failed repository init, and I should confirm that the loop is never reached in that case. Shutdown must call `StopServices()` on the collector alongside the update manager, and `Dispose()` it with the other managers.

A test should start SyreLia with SolteVex's .dl3 missing and a short `alm_report_sleep_period`, such as 2s. It should then wait until the fake ALM stores a problem report whose content begins "Problem s dl3 datotekom", with Description "SolteVex" and the right StationId. Finally it should check the log line showing that the report id was kept together with the ALM id the server assigned. The test harness needs a problem endpoint registered on the fake ALM for this.